The AlraBex test model adapter files carry many using directives that nothing in them references, including some that point at NextWay and ReferenceData namespaces. This clutters the files and adds needless dependencies on other libraries. The files should import only the namespaces they actually use.

In this file, the partial class TestModelsAdapter imports Fenlalio.CommonLibrary.Common.Serialization and Fenlalio.CommonLibrary.Services.Contracts.SOA.Search. From what I can tell, no type from either namespace is referenced here. That fits the wider pattern in the neighbouring adapter files, which pull in long lists of NextWay, ReferenceData, OfflineDataService and similar namespaces they never touch. I'm taking those two directives out. I'm keeping the others, including Fenlalio.CommonLibrary.Services.Contracts, because it may still be needed.

Since TestModelsAdapter is partial, a using directive only affects its own file, so removing it here can't break another part of the class. What could break is an extension method or type that resolves only through one of these namespaces. The build has to compile cleanly and show no new ambiguous-reference errors. That build is the real check. There's no behaviour to test, and a successful compile of the Mvc test project is what to pin down. The other adapter files get the same cleanup. VortaltestsModelsAdapter also becomes partial there, probably so it matches the other adapters.